When a client social post is shown after a request is completed, its pictures are not written to disk. A feed post or the camera roll that opens later cannot find them, even though both expect a post image, a profile picture and a watermarked copy. Each shown post should leave those files behind, and the camera roll save should keep working or show the denied message when permission is refused.

The camera helper class can already take a screenshot into a render texture, release it, and put a texture on a target renderer. It has no way to write a texture to a file. The social post view captures its panel but keeps the result only in memory. So the view needs two things from this class: writing a Texture2D as PNG, and a blank texture of the right size for when the payoff has no picture.

I'll add SaveToFile. It creates the parent directory, then writes the file with ".png" appended. That way callers can build one base path and vary only the tag prefix. For Blank I'll reuse TakeScreenshot with the caller's params to get the width and height, release the render texture, and return a fresh Texture2D. This keeps the sizing in one place instead of guessing dimensions in the view.

The test should cover three cases. A shown post writes the plain, PROFILE_PICTURE_ and WATERMARKED_ files. Saving to the photo library works when allowed and shows the denied message when refused. A post opened from the feed also saves.